The pixel-access members on the DIB image classes have meaningless names: the raw buffer is `E`, the row start offset is `AB(y)`, the row stride is `X()`, and the single-pixel read is `P(x, y)`. Filters that read pixels are hard to follow and easy to get wrong. The members need descriptive names, and every caller needs to use them.

In this filter's setup, the mask buffer is taken from `AlignedDib.E` and cast to a byte, short or int array according to `BitsPerChannel`. In the per-pixel path, `DibBitmap` sources are read through `P(x, y)`. Otherwise the index is `AB(y) + x * iChCnt`. Other filters use the same members, including `X()` for the stride. Nothing here is broken. The problem is readability: a reader has to guess that `E` is the pixel array and `AB` a row offset. One comment even has to explain that the row offset "comes from AB". The renamed accessors on the model classes are `ImageData`, `GetRowOffset`, `GetRowStride` and `GetValue`.

This is a pure rename, so behaviour must stay identical. The casts, the channel arithmetic and the switch on bit depth stay untouched. I change only the member access, never the type checks or the index math. Every call site across the filters has to move at the same time, or the build breaks. Comments that mention `AB` probably need the same update. A compile across all filters plus existing pixel-output tests is enough to confirm nothing changed. There is no new behaviour to pin down.